The quest network code identifies quest categories with bare numbers: 0 for mini quests, 1 for story quests and 2 for time quests. These numbers appear in the calls that open the quest result popup, in the switch that handles cooldown responses, and in the checks that choose which callback a check, skip or skip-cooldown request goes to. Someone reading the code has to remember the mapping, and a mismatch would send a response to the wrong handler without any error. I want these places to use the project's named quest categories instead, with no change in behaviour.

Right now NetworkFunctionsQuest passes raw integers wherever a quest category is meant. The popup calls pass 0 for mini quests, 1 for story quests and 2 for time quests to QuestFinishedPopup.SP.Init. The cooldown switch branches on case 0 and case 2 of the "questType" value it reads from the response. The check request, SkipQuest and the skip-cooldown request each compare `type` against 0 and 2 to pick between the mini and time callbacks. Comments such as "Type 0 is the mini quest category" and "Type 2 is the time quest category" exist only to explain those numbers.

The cause is plain magic numbers. MenuController already has a QuestCategories enumeration with Mini, Story and Time, and it is probably what the menu uses when it talks about quest tabs. Tying these call sites to that enumeration makes the mapping show in the code. It also means any change to the categories has one place of truth instead of scattered literals.

I will cast the enum members to int at each use and not change signatures. QuestFinishedPopup.Init takes an int, the request methods take an int `type`, and the server sends and receives integers under "questType". Changing those parameters to the enum type is tempting, but it would spread into QuestFinishedPopup and every caller, and the server payload still has to be an int anyway. A cast keeps this change inside this file. Because the switch cases must be constant expressions, `(int)MenuController.QuestCategories.Mini` works there, since an enum cast of a constant is a compile-time constant.

The main edge case is the enum's underlying values. All of this is correct only if Mini is 0, Story is 1 and Time is 2. I need to check MenuController.QuestCategories before relying on it. If its declaration order differs, or it has explicit values, the cast would silently change which callback a server response reaches, and that is exactly the bug I am trying to prevent. Besides that, the behaviour stays as it is. Types other than Mini and Time still build their parameters and send nothing in the check and skip paths. The cooldown switch still ignores other types. The comments mentioning "types 0 and 2" still describe the behaviour correctly, though I may word them in terms of categories.

Nothing outside this file has to change for it to compile, as long as the enum is reachable from here as MenuController.QuestCategories. Other files that call these request methods with literal 0 or 2 are worth a later look for the same cleanup, but they are not needed for this change.

A test should pin down the mapping itself: assert that the int values of QuestCategories.Mini, Story and Time are 0, 1 and 2. That guards the server protocol against someone reordering the enum. On top of that, a routing check is useful. A cooldown response with questType 0 should update MiniQuests.SP.MiniQuest. One with questType 2 should update TimeQuests.SP.TimeQuest. Skip requests for each category should reach UpdateMiniQuestCallback or UpdateTimeQuestCallback just as they do today.